Two things go wrong around the clone machine and crushers. When a player uses Clone Self, the clone it makes just stands there instead of joining the player the way a hired agent would. Cloning the player's own kind should also leave the clone with what it already carries rather than refilling it. Separately, a running crusher's danger zone is far too big: agents a long way from its path react to it as if it were close. Clones should follow the one who made them, and crusher dangers should cover only the crusher's path.

Today, when an agent spawns after loading finishes, `FillAgentLater` waits a frame and then calls `inventory.FillAgent()` on any live agent with an inventory. That includes clone-machine clones, and nothing links the clone to `cameFromAgent`. I will pass the joining agent through, but only when `spawnType` is "CloneMachine", and after the fill I will call `agentInteractions.JoinUp(agent, joinAgent)`, guarded against a null or dead agent. `JoinUp` is currently private in `AgentInteractions`, so it has to become public. I am reusing it rather than setting `employer` and the relationship myself, because it is the path a hired agent already takes. I will also skip `FillAgent` unless `gc.rnd.randomListTable` has an entry for `agentName + "Weapon1"`. A clone of the player's kind probably has no such table, and it should keep what it has.

The danger problem is in `SpawnDanger` for HoleSize and Varied sizes. The danger is a child of its object, so the object's scale already stretches it. The current code also multiplies the box size, and the fallback radius, by `localScale`, so the scale is applied twice. A long crusher ends up with a huge zone. I will use the collider's own size plus 0.32, or a flat 0.64 radius, and let the parent transform do the scaling. I will update the doc comment to say this.

Tests should pin down several things. Clone Self takes $50, and the clone is Aligned with its user, has the user as `employer`, and stays close while the user walks off. Once there are three followers, further uses take no money and make no clone; I expect that limit comes from the join logic, but it still needs a check. For the crusher, once the floor switch sets it running, some agent should avoid its danger, and no agent more than 8 units from the danger should.